The retrofit calculation code no longer compiles. The shared enumerations for tables, keywords, energy categories and input kinds now follow a new, uniform naming scheme, but the measure and baseline routines in this file still use the old member names. They need to reference the current members so the project builds again. Every result slot, every interpolated end use and every discrete-input check must keep meaning what it meant before. Otherwise the retrofit savings, the baseline comparison and the payback figures built on them would quietly come out wrong.

Right now this file drives the retrofit computation through the old enumeration names. Several `queryTable` calls fill `out_list`. Slot 6 reads `measure_base_gworld`, slot 5 `measure_refrig`, slot 4 `measure_heat_recov`, slot 7 `measure_lighting`, slot 10 `measure_equipment`, and slot 11 the baseline with `dim` set to 1. The HVAC path goes through `queryTableList` and `interpolateEnergy` with keywords such as `by_envelope_wall_uvt`, `by_roof_uvt`, `by_fvt_infiltr`, `by_ltp`, `by_swhrefs` and `by_vre_ratio`. `createHvacEnergyList` builds its list from `hea`, `col`, `vnt`, `fan` and `pum`. The cross-factor loop skips entries equal to `energy_cat_t.none`. Both interpolation routines reject inputs whose `BEE_enumMeasureInputType` is `discrete`.

The shared definitions now use a new scheme. Tables end in `_TT` and keywords are numbered `KWT_xxxxxx`. Energy categories end in `_ECT`, with `NUM_ECT` as the count member. The input kind is `BIT_NUM`/`BIT_STR`. None of the old names resolve any more, so the only real work is a faithful mapping. The query builder elsewhere already uses `Baseline_TT`, `IntLight_TT`, `IntEquipment_TT`, `ExtLighting_TT` and `Refrigeration_TT`, so this file has to agree with it.

I keep every slot index and the order of the energy list exactly as they are. Only the member named at each call changes. Several old names don't read the same as their new counterparts. For example, the refrigeration slot now reads `IntEquipment_TT`, the lighting slot `Refrigeration_TT`, the air-vent table `Cooling_TT`, and the `vnt` category `CoolingTower_ECT`. I could rename slots or reorder the calls so the names match their meaning. I won't, because the comments and `processHVAC` depend on these slot positions, for instance the direct differences for slots 0 to 3 and slot 11 as the reference. Reordering would change behaviour in a change that is only meant to rename. The mapping probably follows the ordinal positions in the new enums. I still need to check each one against the table and keyword definitions, because any slip there silently queries the wrong table.

There are two semantic substitutions to be careful with. First, the "no base energy" sentinel in `m_factorBaseEnergy` becomes `NUM_ECT`. The loop over the 11 measures must therefore test against the count member, and the data in that array needs a look to confirm it uses `NUM_ECT` for the measures that have no factor. Second, `discrete` becomes `BIT_STR`. The comment on the input table says string inputs must match an option exactly, so rejecting them in both interpolation paths keeps the same meaning. The two-keyword case still checks both `kws[0]` and `kws[1]`, and the error message text stays unchanged.

The baseline query builder now attaches the `HasRefrigeration` condition to `Baseline_TT` and passes `kw_idx[0]` into it. The two baseline queries here pass `dim` as all zeros and as 1. I should confirm that this combination still selects the rows the comments describe, because the ratio applied to end uses 0 and 3 depends on it. Other callers across the project probably need the same renaming, and the build will list them.

Tests should pin down several things. String-kind keywords must come back from the interpolation routines with an error added and the first table returned unchanged. The HVAC energy list must keep five categories in the order heating, cooling, cooling tower, fan, pump. A measure whose base energy is `NUM_ECT` must leave its cross factors untouched. Each `out_list` slot must be filled from the intended table, which is the one check that catches a mapping mistake.